The method in the development transport layer that returns a permission and subscription state does its job, but its body is hard to read. Its local variables share exact names with their types, which makes the code noisy. Tidy it without changing what it returns.

The method creates a fresh CGOSPermissionSubscriptionState. It then creates one CGOSPermissionState, one CGOSSubscriptionState and one CGOSEmailSubscriptionState. Each goes into a local variable named exactly like its type, and each is then assigned to permissionStatus, subscriptionStatus and emailSubscriptionStatus. Naming a local the same as its type hides whether a line refers to the type or the variable. Each of these locals is used only once, so they add nothing. I'll assign each new instance straight to its property and drop the locals.

I could rename the locals to camelCase, but since each is used only once the inline form is simpler. Behaviour stays the same. Every call still builds new default-valued objects, as the existing comment says, and the same three properties get set before the outer object is returned. No other code should need to change. A test can check that each of the three properties is non-null and that two calls return distinct instances.